The ReferralRequest factory and deserialization helpers route their results through single-use local variables that add nothing. Behaviour is fine, but the indirection is noise. The helpers should return their results directly, matching the tidier style used elsewhere, while behaving exactly as before.

Three methods in ReferralRequest assign a value to a local and return it on the next line. Deserialize parses the string into a JsonObject named o and passes it to DeserializeJson. DeserializeJson builds a result with uid read by GetString. ReportReferer builds a request and passes it to Server.WrapRequest. Each local is used once, so I can inline it as a return expression. Evaluation order stays the same and no value is reused.

The null guard in DeserializeJson must stay ahead of the construction so a null source still yields null. I won't touch Serialize or anything else. UpdateDataRequest.GetUpdateDataRequest gets the same inlining for consistency, keeping its cast and comment. A test should confirm that a null source deserializes to null, that a uid round-trips through Deserialize, and that ReportReferer still returns the wrapped request.